The grid-header block that lists the pHFixGrid details for the ppsysP90 pane is hard to read and maintain. The label helpers have opaque names such as zuNWqFTsWdIt0uAC51M and CBUClRTJb0G590inDkc. The row variables are called gridValue1 through gridValue6 and gridCount1 and gridCount2, which hide what each row holds and make the deliberate display order look arbitrary. I want the names to say what each row is: the grid file, minimum and maximum latitude and longitude, row and column counts, and latitude and longitude steps. The rows shown and their order must not change.

In the ppsysP90 case the code builds nine rows with CreateRow. Each row pairs a label from a helper with a value read from datumPar.pHFixGrid through GetHeadName, GetHeadGLAMN, GetHeadGLOMN, GetHeadGLAMX, GetHeadGLOMX, GetHeadNLA, GetHeadNLO, GetHeadDLA and GetHeadDLO. The rows then go to AddRows in an order that differs from the order they are built in: the two count rows, from NLA and NLO, are built before the DLA and DLO rows but listed after them. The comment explains the order. The generic names still make it look like a slip that someone could "fix" by reordering.

My plan is to rename only, using the meaning of each header field. GLAMN and GLOMN become minLat and minLon, GLAMX and GLOMX become maxLat and maxLon, NLA and NLO become rowCount and colCount, and DLA and DLO become latStep and lonStep. The label helpers get matching names: LabelGridFile, LabelMinLat, LabelMinLon, LabelMaxLat, LabelMaxLon, LabelRowCount, LabelColCount, LabelLatStep and LabelLonStep. The AddRows call keeps the same sequence: file, the four bounds, the two steps, then the two counts. The comment about the count rows stays as it is, and it now reads naturally against the new names.

I could also reorder the construction to match the listing order, but that would change statement order for no benefit. A pure rename is easier to review. The label helpers are probably defined elsewhere in this class or a partial of it, so their definitions must be renamed together with these calls, and I need to search for any other callers. Related files are getting the same treatment: their message helpers become ErrorText. That rename spans several files, so I should check that the build still links every caller. I must not touch the string contents the label helpers return. Only their names change.

Since behaviour should not change at all, a test should check the list view after this branch runs for a sample grid. It should contain nine rows. Each label should pair with the value from the matching GetHead accessor. The order should be file, min lat, min lon, max lat, max lon, lat step, lon step, row count, col count. This catches any mix-up between labels and values introduced by the renaming. I also want the selection logic below to keep working when the list is empty, so that setting index 0 on an empty list still cannot happen.